While a bandit is charging its attack, it detects when Gale gets behind it and restarts into the second charge attack, but it keeps facing the old way. It should turn to face her, so the follow-up attack aims at her and the sprite looks right.

In the charging branch, the code checks the sign of _transform.localScale.x against Gale's x position from PT2.gale_script.GetTransform(). If she is on the other side, it goes to BANDIT_STATE.CHARGE_ATK_2. The comment says "take turns", but nothing changes the scale. The bandit therefore stays facing away, and the next check sees the same mismatch again. I will set the facing in each branch right before the state change: GL.flipped_x when she is to the left, and Vector3.one when she is to the right. Assigning an absolute scale drops the ARCISH enlargement, so for WARRIOR_TYPE.ARCISH I multiply by 1.2f again. That matches how the type is scaled up, probably, elsewhere in this logic. Flipping only the x component would keep the size without needing that step, but setting the absolute value keeps this consistent with the other assignments.

The test should let a bandit reach _STATE_BanditChargeAtk2. Then it moves Gale a few units behind it, runs some frames, and asserts that the sign of the bandit's localScale.x equals the sign of the direction toward her.